The edit forms build their window titles through three differently named calls: ToString(nuevo_registro), Text(nuevo_registro) and get_titulo(nuevo_registro, …). Every form should build its title the same way, so the title logic is easy to find and maintain and no longer overloads ToString.

In EditarGasto, the form caption is set from m_compra.ToString(nuevo_registro) in three places: on load, after a save, and in txtNumero_TextChanged when inicializado is true. Sibling forms do the same job under other names. EditarCompraDolares calls Text(nuevo_registro), and EditarProductoConsignacion calls get_titulo with an extra boolean. Overloading ToString with a parameter is misleading, because it looks like a general string conversion and not a caption that depends on whether the record is new. I am standardising on one name, titulo. Its overloads have to cover both the single-argument form and the two-argument form that EditarProductoConsignacion uses.

This form only needs its three call sites renamed, and the caption still follows nuevo_registro and the current numero. The model classes need to provide titulo, and I still need to check whether the old ToString overloads have callers elsewhere before I remove them. A test should confirm that the title text for a new record and for an existing one is unchanged after the rename.